Audition results do not survive a fresh log-in. A character enters an audition wearing an outfit and clears a play with a top score. After logging in again, the account's audition info should still report that score, the character's rank, the best outfit and the outfits already worn. Today the result apparently lives only in the clear response, so the audition screens show nothing useful after a reconnect. The server should keep the score, rank, best outfit and worn outfits per character, and return them in the log-in data.

The audition test now enters every play with empty costume lists. It clears once with a low score and once with 1000000, and checks rank and grade rewards from the clear responses. It never looks at what the account holds afterward, so nothing pins down whether the server records the score, rank or outfits. I believe the server currently computes rank and rewards on each clear and does not carry that state into the next log-in. The clients read `auditionInfo.GetMyAuditionScore`, `GetMyAuditionRank`, `GetMyAuditionBestCostumeList` and `GetMyAuditionAlreadyWearCostumeList` to draw the panels, so those readers probably come back empty.

The fix belongs server-side, in other files. The AuditionEnter handler has to remember the worn-costume list it receives. The AuditionClear handler has to store the score, the resulting rank and the costume list when the score is a new best for that character. The log-in payload then has to serialize these into the account's audition info. I want the data keyed by character id, as the getters suggest, not stored as one account-wide value.

For the test, I take a real outfit from the character's costume `di` values. The first entry passes it as both lists. Later entries pass it as the first list and an empty list as the second, so the worn-outfit record must keep what was sent earlier and not be wiped by an empty list. The final high clear sends the outfit as the best-costume list. After `Game.LogInAgain()` I assert four things: the score is 1000000, the rank is 1, and both the best list and the already-worn list equal the outfit.

There are edge cases the handlers must get right. The low clears come before the high one, so "best" must mean the highest score, not the latest clear. Rank 1 must hold after the reload and not be recomputed against fresh random opponents. The existing refusals stay at the end unchanged: a clear with no play entered returns RewardNotExist, and an entry past `playCnt` is refused.